In the chest unlock sequence, the golden-key count read from the chest reward data is held in a local variable called `tokens`. That name suggests a different currency and makes the reward-handling code harder to follow. The local should be named after what it actually holds. Nothing about what players see or what analytics receives should change.

The reward-processing block reads `jItem.GetInt("golden_keys", 0)` into a local named `tokens`. That value is used twice: it fills `m_CollectKeysAmountLabel` with a "+" prefix, and it becomes `premiumItemAmount` for the `IAPProductCurrency` tagged "KEY" / "Gold key". Next to it, `gold` is read from the "gold" field and named after that field. So `tokens` is the one local whose name doesn't match its data, and a reader could easily mistake it for some separate token currency.

I'll rename it to `goldenKeys` so it matches the JSON key and the "Gold key" label. I'm renaming rather than adding a comment, because a comment doesn't stop the misleading name from showing up at every use. The local is only used in this method, so the declaration, the label assignment and the `premiumItemAmount` assignment are all the places that need updating. I should still check that nothing else in the method uses `tokens`. Behavior stays the same, so a test only needs to confirm that a chest with a given "golden_keys" value still shows "+N" on the keys label and reports N as the premium item amount.